The FNV offset basis 0x811C9DC5 and prime 0x01000193 (also written 16777619) are copied as magic numbers into many generated GetHashCode overrides. That makes them easy to mistype and hard to audit. The task is to define them once and reference that definition everywhere, with no change to any hash value.

GroundHeightStaticState.GetHashCode starts from (int)0x811C9DC5 times 0x01000193 inside unchecked. It then XORs in GroundOrigo, GroundHeight and FieldFlagChanged0, multiplying by 0x01000193 between fields. Other state classes repeat the same literals. Some write the prime as 0x1000193 or 16777619, and some use a result variable with an unchecked block instead of a single expression. Because nothing is shared, a single wrong digit would go unnoticed. I'm replacing the literals with shared named constants for the basis and the prime, used as FNV1Hash.Init and FNV1Hash.Prime. A helper method could also absorb the varied shapes, but it would touch every field chain and risk reordering fields.

Order and operator grouping must stay exactly as they are. Init also has to be declared as an int that holds the wrapped bit pattern, so that Init*Prime inside unchecked matches today's product. The shared definition itself probably still needs adding where every file can see it. A test should compare each hash against a value computed with the old literal expression.